The geofencing configurator file pulls in namespaces it no longer uses: port wrapper, portation, protocol factory, FME110 commands, dialogs and the WPF model. This clutters the file and ties geofencing to the device communication layer. The file should import only what it actually uses.

Right now the geofencing file in FMB.Configurator.Geofencing imports Jalterex.PortWrapper, Jalterex.JalterexWpf.Model, UI.Core.Dialogs, UI.Core.Portation, Portation.Decoder, Portation.Commands.UniqueDecodables.Jalterex_FME110 and Portation.ProtocolFactory. The geofencing code now works through a model that holds the zones, the map shapes, the selected zone and the output control, and it probably gets its configuration through a view-model base in UI.Core.Interfaces. So those imports look left over from earlier direct device and portation work. I want to drop them so that geofencing no longer depends on the communication stack. The connection manager is getting the same tidy-up.

Deleting using directives changes no behaviour. The risk is a type or extension method that still resolves through one of those namespaces. If one does, the build fails and shows it, and then I keep that import. I keep the map, DevExpress, UI.Core helpers, config, controls and events imports, since the map and zone code clearly relies on them. No new test is needed. A clean build of the project, with the existing geofencing tests still passing, is enough.